The comments above the tests in ItemsTests start with numbers such as "1.", "2.", "5." and "10.". These numbers point to a list of item features that is not in the file. Several tests share the same number, so the prefixes do not identify tests, and they go out of date whenever that list changes or tests move. Each comment should just say in plain words what its test checks, with no leading number. This keeps the test file readable without an outside reference and makes reordering tests risk-free. Test behaviour should not change.

Every test in ItemsTests has a one- or two-line comment above its [Fact] attribute. The comment opens with a number and a dot, then describes the behaviour. LoadsBagAndEquipmentFromSavedJson is "1.". DragAndDropMovesAndStacks, DropOnEquipmentCellEquipsTheItem and LootDraggedIntoEmptyBagCellCountsForCollectQuest all share "2.". The numbers go up through the file to "10." on TopTabsAndCurrencyBarSwitchWithThePanels. The descriptions themselves are accurate and useful. Only the numbering is the issue.

The numbers seem to group the tests under feature areas from a checklist that lives somewhere else. Loading is first, then drag and drop, adding to the bag, containers, double tap, the selector buttons, tools and durability, death loot, tooltips and tabs. The file does not define that list anywhere, so a reader who sees "6." cannot tell what it refers to. Repeated numbers also mean the prefix cannot name a single test. If the outside list is renumbered, or a test moves between groups, the comments silently become wrong.

I could have turned the numbers into named group headings, or put them into xUnit traits so the grouping is machine-readable. Either choice would create a new classification that the project would have to keep in sync. The test method names are already descriptive, and the comment sentences say what each test covers. The lightest fix is to drop the "N. " prefix and keep the sentence exactly as written. Tests that cover the same area already sit next to each other in the file, so some of the grouping survives through order alone.

Edge cases are few, but there are some. Several comments run onto a second line: ComplexAdd, the panels-enabled-before-inventory test, the ship chest/repair panel test, both death-loot tests and the top-tabs test. Only the first line carries the number, so the continuation lines stay as they are. The "10." prefix is two digits, so I need to remove the whole token and its trailing space, not one character. I also need to make sure the first letter of each sentence is already capitalised. It is, in every case, so each comment reads as a normal sentence after the prefix goes.

Nothing else has to change. These are comments only, and no identifiers, attributes or test bodies are touched. Other files may still refer to these numbers, such as a test plan or other test files that follow the same convention. That probably deserves a quick search so the project stays consistent, but it is outside this file.

Because nothing executable changes, no new test is needed to pin this down. The check is that the file still compiles and every test in ItemsTests passes exactly as before. Reading the file afterwards should show no comment starting with a digit followed by a dot, and every description kept word for word.